The project no longer builds because the bow controller checks character and game states by names that the state enums do not define, such as a "DIE" character state and a "PLAY" game state. It should use the state names the rest of the game uses, so the build succeeds and the bow still ignores input at the right times.

In BowControl, an early return skips the bow logic when the character is frozen or dead, or when the game is in none of the playing, idle or tutorial states. The condition uses CHAR_STATE.DIE and GAME_STATE.PLAY. The CHAR_STATE definition I have names the dead state DEAD, and the other scripts I'm touching (LandControl, Character) compare against GAME_STATE.PLAYING. So these references point at members that probably no longer exist. I'll rename them in place. I could add DIE and PLAY as aliases in the enums instead, but that would leave two names for one state while everything else settles on DEAD and PLAYING.

The meaning of the guard must stay exactly the same. The fix is only the two names, with the same grouping of the OR and AND clauses. Other scripts that still use the old names, or the GameState.Playing form, need a look as well. The first check is that the project compiles. After that, a test should confirm the bow does nothing while the character is FREEZE or DEAD, and does nothing when the game state is outside PLAYING, IDLE and TUTORIAL.